The input-config test opens the options menu with "o" and then clicks fixed screen coordinates. Those clicks only land on the intended settings rows while the list keeps its current layout. The test should reach the Frame Sync Mode and Resolution Mode rows reliably, so that the options menu's row order cannot break it.

Today the test launches the game, waits, presses "o" to open options, then clicks at 439,527 and 423,577, which presumably hit two mode rows in the full settings list. Any row added or reordered above them moves their position, so the clicks land on something else and the test exercises the wrong setting or fails without a clear reason. The options screen probably has a search field that takes typed text once the menu is open. I'll type "mode" with xdotool's type command at an 80 ms delay and wait two seconds. The filtered list should then show Frame Sync Mode first and Resolution Mode below it. After that I'll click those rows at 440,352 and 418,401.

Matching by name is more robust than re-measuring coordinates in the full list. I still need to check that only these two rows contain "mode". A third match sorted above them would shift the clicks, so I'll record the expected order in a comment. The one-second sleeps, closing the windows and the 30-second exit assertion stay as they are.